The test helper that picks the newest outbox e-mail for an address assumes the recipient is always on the second line of the .eml file. When headers come in another order, it misses the mail or matches the wrong one. Tests should find the mail by its actual To header.

Right now `Mail(to)` reads every *.eml in the device's outbox, orders the files by full path, and takes the last one whose text, split on '\n', has the address somewhere in element [1]. That ties the helper to one header layout. If a header such as Date or From comes before To, the check looks at the wrong line. That gives either no match or a false match, for example From containing the address. A mail with one line would also throw an index error. I'll search every line for one that starts with "To: " and contains the address. That is closer to what the summary promises.

Edge cases: a line containing the address that isn't the To header must not count, and a folded To header whose recipient sits on a continuation line would still be missed. Lines may end in '\r', but Contains still works on them. A test should pin down that `SendCode` finds the mail regardless of header order.